The help and crafting text in the UI reads essence data through a local alias, CareText, that points at the essence definitions. The name suggests a block of help text rather than essence data, so anyone reading the spirit essence, training XP, orb and salve sections has to stop and work out what it is. Other UI files have the same kind of misleading short or aliased names. I want this file to refer to the essence type by its real name. The player-facing text must stay exactly the same.

Right now the file pulls in VCC.Care.Essence under the alias CareText. Every essence value the help pages print goes through that alias. That covers the tier check on Def.tiers.Count, the release amounts (releaseBase, perStar, perLevels, shinyMultiplier, boss), the training XP loop over Tiers with XpOf scaled by VccConfig.XpMultiplier, and the crafting notes on orbEssence, orbExtra and salveEssence. The values are right. The problem is only the name, because "CareText" reads like a text helper and not the essence definitions it stands for.

The simplest fix is to drop the alias and write Essence wherever CareText appears. I could rename the alias to something more accurate, but that keeps one extra layer of naming for no gain. The real type name is short and already says what it is. This is the same cleanup being done across other UI files, where unclear locals such as sum, keep and now2 get names that say what they hold, and a System.Text alias is replaced by the full name. I want this file to match.

Before I remove the alias, I need to check that a bare Essence resolves to VCC.Care.Essence in this file. The file is in namespace VCC.UI and imports VCC.Companions, VCC.Core, VCC.Data and VCC.Wild, plus others above those. If VCC.Care is not already among its usings, I have to add it. I also have to make sure none of the imported namespaces, and nothing in VCC.UI itself, declares its own Essence. If one does, the name becomes ambiguous or binds to the wrong type. I still need to look at both of these; the compiler will report a missing using or an ambiguity, but not an Essence in VCC.UI that quietly binds in its place, so I would rather know before I make the edit.

The behaviour must not change. Each expression keeps its member access and only loses the alias. The Def.tiers.Count > 0 guards stay, so with no essence tiers both the essence and mass-release sections are still left out, and the "Or from spirit essence" and salve lines are still left out in Crafting. The orbExtra check still adds the " and …" recipe part only when that list has items. The XP lines still round after multiplying by the world's XP multiplier, as the nearby comment describes, so 100 XP at x1.5 still shows 150. I will leave the InfiniteCareItems line and the salve and draught loops over CareItems alone.

No other code should need to change for this, because an alias is local to its file. The only exception is the possible VCC.Care using mentioned above. I will not touch other places that refer to Essence by its full name, since they are outside this cleanup.

A test should check that the help and crafting text comes out the same before and after. I would build it once with at least one essence tier and once with none, and check that the essence sections appear or disappear the same way. I would also run it with an empty and a non-empty orbExtra, and with an XP multiplier that needs rounding. Beyond that, the check that matters is that the file builds with the bare Essence name and binds to the same type.